The downloader misreports its outcome. A failed or cancelled async download is still marked as finished, so an Extractor can get built from a missing or partial file. The awaitable download logs errors but still completes as if it worked. A synchronous download without an extract location returns null rather than an Extractor. Callers need to see failures, and synced downloads need to return something they can extract.

Right now the completion handler sets DownloadFinished to true before it calls any subscribers, whatever the event args say. The lazy Extractor property probably relies on that flag, so a download that errored or was cancelled still looks ready to extract. The awaitable DownloadFileAsync catches the exception, logs it and stops there, so its task succeeds even when the download failed. StartDownloadSynced uses the blocking DownloadFile, which raises no completion event. Without an extract location it returns the lazy Extractor, and that is still null because nothing set DownloadFinished.

I'll keep the flag and the lazy property as they are and just set the flag truthfully. In the handler it becomes e.Error == null && !e.Cancelled, still set before the handlers run so subscribers can read Extractor. In the async method I'll rethrow after logging, which means any caller that depends on the swallowed error probably needs a look. In the synced path I'll set DownloadFinished right after DownloadFile succeeds. The test should show that a synced download with no extract location returns an Extractor that has the expected item count.